When a prescription note or a drug note contains characters such as "<" or "&" (for example "Hb < 10 & ateş"), the note is pasted raw into the signed XML. The XML then breaks and the note cannot be sent. Doctors write notes like this routinely. Notes with these characters should go through like any other, and the user should see the usual success message.

The builders that make the signed payloads for prescription notes, drug notes and report notes join the note text `ack` straight into the `<aciklama>` element using string concatenation. This happens in `ReceteAciklamaEkleBilgisi`, `ReceteIlacAciklamaEkleBilgisi`, `RaporAciklamaEkleBilgisi`, and in the matching inline strings in the other form. A note with `<` or `&` produces XML that is not well-formed. I plan to wrap only `ack` in `SecurityElement.Escape` at every one of these spots. Switching to XmlWriter would be more robust, but it would mean reworking every builder, including the parts with hard-coded encoding declarations. Escaping only the text field is the smallest fix. Other fields such as `acktur`, `barkod` and the ids are probably codes or numbers, but that still needs a check.

The tests should cover both paths. For EACK, I put a row containing `<` and `&` into `receteaciklama` and assert that the message "Hb < 10 & ateş : İşlem başarılı" comes back. For EIACK, I temporarily change the `receteilacaciklama` text to something with `&` and angle brackets, then assert that the barcode success message still appears. Both tests restore the database in a finally block so that other tests are not affected.